When a user edits their profile and changes both their date of birth and their email in the same save, only the date of birth is saved. The email update is silently lost. A user with no stored birth date can also end up with one set without ever picking it. Saving should pick up every edited field together, and a date should count as changed only when the day actually differs.

AnyChanges decides whether to save, and it also sets _updateDateOfBirth and _updateEmail, which tell the save step what to write. Right now it returns at the first difference. If the date of birth differs, it sets _updateDateOfBirth and returns before the email is looked at. That leaves _updateEmail holding whatever it had from an earlier call, so a changed email is probably dropped whenever the date changes too. There is a second problem with the "no stored date" branch. It compares DateOfBirth against DateTime.Now including the time of day, so it is almost always true. A user whose stored date is null gets flagged for a date update even if the picker still shows today.

My plan is to evaluate both flags fully on every call and only then decide on the return value. I reset _updateDateOfBirth at the start and set it from either date check. I assign _updateEmail directly from the comparison, and I fold both flags into the final condition along with name, phone and implant. For the null case I compare .Date on both sides, so today counts as untouched. The second date check handles a null stored date in a way that still needs a look. Email.ToLower() still throws on a null email; I'm not changing that here. A test should change the birth date and the email together and assert that both flags are true. It should also check that changing only the name leaves both flags false.